The main ladder controller no longer builds against the current project APIs. It calls members under names and signatures that have since changed: adding continuation lines when the RPR-fixed preference is on, registering the file watcher after a subfolder is created, docking the cross-reference window, and checking for the Modbus client communication mode during auto ping. It also carries `using` directives for namespaces it no longer needs. The controller should compile again and keep its current behaviour in each of these places, so the editor can be built and shipped.

The controller now makes four calls that no longer fit the surrounding code. When `IsRPRFixed` is true it calls `ladder.AddContinuationLines` with the `ContinuationLines_WHOLE` constant. After creating `subFolderPath` it calls a local `RegisterFileWatcher()`. When `mainForm.Opacity != 0` it calls `DockCrossReferenceWindow(isShowWindow)`. In the auto-ping branch for ADMemY it compares `cm` against `CommunicationMode.ModbusTCPClient`. All four refer to members that have been renamed, moved or changed, so this partial class of `LDRMainController` fails to compile.

I want the smallest fix that points each call at the member that exists now, without changing behaviour:
- Continuation lines: the ladder's parameterless `AddContinuationLines()` is probably the whole-ladder variant, so it replaces the constant argument. I still need to confirm it covers the whole ladder and not a single rung.
- File watcher: registration now belongs to `WNVManager.Default`, so I call it there instead of keeping a local copy that would drift.
- Cross-reference window: I switch to `DockCrossRefWindow()`. It takes no show flag, so I need to check that docking was never meant to depend on `isShowWindow`. The `Opacity` guard stays as it is.
- Auto ping: `ModbusClient` replaces `ModbusTCPClient` in the mode check. I should confirm it means the same mode, so the "Unsuccessful" result from bug fix 2624 still applies to the same connections.

The unused `using` directives can go: `Globals.Data`, `ProjectDB.Data`, the `DataClasses` namespaces, `RepresentationManager` and the bare `WndLDRDataManager.DataClasses`. They likely cause ambiguities now that types such as the ladder editor enums and `PLCFunctionBlock` live in other places. Other files already qualify those names explicitly. If I removed too many, the compiler will say so, so I only keep the ones still referenced.

A test should pin down five things:
- The project builds.
- With RPR fixed on, continuation lines are added across the whole ladder as before.
- Creating the subfolder still starts watching it.
- The cross-reference window still docks when the main form is visible.
- Auto ping against a Modbus client with a bad table setting still reports "Unsuccessful".